The CLM player view model no longer compiles against the current shared window, logging, settings, Zoom wrapper and debug-option APIs. Several names it relies on have been renamed or are now ambiguous. It also reports a generic error status when the internet drops during a remote CLM session, not a specific no-connection status. We need the player building again, with present-state notifications, minimize handling, call-report entry-point checks, sharing-status mapping and the inactivity-timeout override all doing what they did before. Losing connectivity should surface as a no-internet status, so the UI can tell the user what actually happened.

Today the view model speaks an older vocabulary. When presentation state changes, it publishes a ClmPlayerPresentStateChangedEvent carrying CLM_PLAYER_WINDOW_STATE.WINDOWED or FULLSCREEN, depending on IsSlideshowWindowed. To force a minimize, it sets the parent window to WindowState.Normal and then to Minimized. It treats EngageLogEntryPoint.CallReport as the only valid entry point for presenting in Engage. It reads the inactivity timeout from OptionName.EngageMeetingsSessionInactivityTimeoutMs. The other view-model partials and the window classes are moving to the same new names: ClmPresentState.Present and Normal, WindowState.Restored, ClmBorderStyles.Static and Resizing. The shared types have been reshaped, so this file has to follow or the project won't build.

Most of the work is renaming so the meaning is kept. WINDOWED becomes PRESENT_MODE_WINDOWED and FULLSCREEN becomes PRESENT_MODE, which keeps the windowed-versus-fullscreen distinction for subscribers. WindowState.Normal becomes WindowState.Restored. The comment about setting the state to Normal before Minimized still describes the intent, so the two-step trick stays. CallReport becomes StartCallReport. The debug option becomes OptionName.RemoteClmInactivityTimeout. The parsing around that option stays the same: a missing provider, an unparsable value or a non-positive value all fall back to DefaultInactivityTimeout.

Two spots are not renames but ambiguities. SettingsManager now resolves to more than one type, probably because of the usings this file pulls in. I'll qualify it as Utils.SettingsManager for the clm_nav_bar_hide_content__v lookup and keep the same key, object and false default. The SharingStatus cases in the Zoom sharing switch likewise become ZOOM_SDK_WRAP.SharingStatus. The mapping stays exactly as it is: Self_Send_Begin and Resume map to Sharing, Self_Send_End maps to NotSharing, Pause maps to SharingPaused. I'd rather qualify in place than add aliases, because the same short names seem to exist elsewhere and an alias would hide which one is meant. The Tortenex.CrmDesktop.Common.Log using is no longer needed, so it goes.

The one real behavior change is in the connectivity handler. It currently maps a missing connection to RemoteClmStatus.Error, which lumps a network drop together with real failures. I'll map _hasInternet false to RemoteClmStatus.NoInternetConnection and keep Connected for the online case. The update still runs through _parentWindow.RunOnUIAsync, and the end-session prompt is still hidden first when the internet goes away. I still need to check whatever consumes the status, such as toolbar state and message text. It probably treats Error specially, and it needs a branch for NoInternetConnection so the user doesn't end up with no feedback at all.

Beyond this file, the other VMClmPlayer partials and the window classes need the matching renames: IsNew against ClmPlayerEditMode.New, CanShowSlideNotes against ClmPresentState.Present, border and resize-mode choices, and the fully qualified MessageManager. Any subscriber to ClmPlayerPresentStateChangedEvent that switches on the old enum values has to move to the new ones too, and I'll search for those.

Tests should pin down a few behaviors. Entering present mode publishes PRESENT_MODE_WINDOWED when the slideshow is windowed and PRESENT_MODE otherwise, with the presentation id attached. IsValidPresentInEngageEntryPoint is true only for StartCallReport. The inactivity timeout comes from the renamed option when it holds a positive integer and falls back to the default otherwise. Losing internet yields NoInternetConnection rather than Error. Each Zoom sharing status maps to the same SharingInEngageStatus as before.